An air-handling unit serving an office zone should report its humidification demand correctly when the building is calculated, both in the building and in the reference case. Today that demand takes the wrong part-3 quantity, so a unit without humidification can still appear to need humidification energy.

In the part-7 distribution loop, each zone's share of the air circuit gets its heating demand from fQ_V_h_b, its cooling demand from fQ_V_c_b, and its humidification demand fQ_m_ac_b from fQ_V_E_m, all scaled by fShare. The first two take the zone's part-3 "_b" demand values, but the humidification demand does not. fQ_V_E_m is probably a different part-3 quantity, not the moisture demand. The matching demand field appears to be fQ_V_St_b, which is probably the steam demand for humidification. So I want fQ_m_ac_b to take fQ_V_St_b[i] * fShare, like its neighbours. I keep the value tied to the zone's P3Results instead of working out humidification in part 7 again.

This only works if P3Results exists and is fresh. For that, the zone has to count as ventilated from the air-circuit emissions that link it, and the part-3 results have to be reset before a new calculation. A test should use an office on an air-handling unit with NoHumidification and check three things. The humidification demand must stay 0. The fan energy must be (600·1.5 + 600·1.0)/3.6 W over 12 h on 250 days. That fan energy must reach the final and primary energy in GEG 2024, for both the building and the reference case, and in the 2018 edition.